The NestBridge wrappers call native helpers on Module1 that have opaque three-letter names such as cuu, cux and bab. Someone reading ReturnInfoEx, or any sibling wrapper, cannot tell which call copies an existing handle, which attaches a newly built object, and which releases the shared count. The wanted result is descriptive names that maintainers can read, with no change in behaviour.

ReturnInfoEx keeps an 8-byte holder in m_ppReturnInfo. The constructor that takes a handle allocates that holder and passes it together with the caller's handle to Module1.cuu. The other two constructors build a native object and attach it with Module1.cux. Destroy reads the second 32-bit word and hands it to Module1.bab only if it is non-zero, then deletes the 8-byte block either way. The names say nothing about these roles, and the XML comment on the constructor has to explain them in terms of cuu and cux, so the comment is only as clear as the names. I plan to rename them to CopyReturnInfoHolder, ResetReturnInfoHolder and ReleaseCountBlock. I will rename at the Module1 declaration rather than add wrappers or aliases, so there is one name per entry point.

bab is shared by every wrapper's destroy path, and each wrapper type has its own copy and reset helpers. So PartEx, Rect2DEx, the PolyMat and RectMat wrappers, ImpPolyDataListEx, ImpLineArcItemEx and probably others all need their calls and comments updated in the same change, or the build breaks. I also need to rewrite every comment that mentions the old names, so that none of them still points at cuu, cux or bab. The arguments, the 8u and 28u delete sizes and the non-zero check stay exactly as they are. A test should confirm the project builds and that constructing and disposing each wrapper still releases the count block only when the second word is non-zero.